The code that reads the optional ISOCode and Lang registry values for a voice sampling entry stores each one in a temporary local, then copies it onto the entry. This adds noise without purpose. The reads should be simplified to assign directly, with identical behavior.

Right now the sampling loader casts regSampling.GetValue("ISOCode") to string into a local isoCode, then assigns that to ei.IsoCode, and does the same with Lang. The locals are used nowhere else, so they only add lines. Similar one-use locals are being folded away across the codebase, and this spot fits the same cleanup. I assign the cast result straight to ei.IsoCode and ei.Lang.

Behavior must not change. A missing value still yields null, which is fine because the comment calls both values optional. A value stored as a non-string type still makes the cast throw, and the comment says that surfaces as UnknownException 500351. The SpeakerID read and its RegistoryException 500313 stay as they are. Evaluation order is unchanged too, ISOCode first and then Lang. A test can confirm that a string value, an absent value and a non-string value give the same outcomes as before.